Two bugs show up at the end and middle of a game. Quitting on the game-over screen saves the finished game again, so it can come back as a save. Pressing and releasing a wagon deck whose colour the selected route lacks should leave that route selected.

Today SaveGame only skips saving in the tutorial. It probably also runs on application quit, so quitting on the game-over screen writes the finished session back to SavePath. I add a check that State is not GameOver to the existing condition. That is simpler than deleting the file again after quitting, and it keeps the active-time bookkeeping out of a finished game. The end-of-game test then calls Application.Quit after the winners screen appears and asserts that the save file does not exist. That test probably relies on the save being cleared when the game ends, which I still need to confirm.

For the deck, a press on a colour the selected route lacks takes no card. The release handler should then change nothing. It may currently assume a card was taken and move the game out of PathSelected, so I need to check that path. The test gives me a blue card, taps Path_Denver_Chicago, presses and releases WagonDeck_Blue, and asserts the state is still PathSelected with no errors.